The desktop client's tests cover only one step of the group desktop workflow: choosing Edit checks a document out into the group's desktop folder. Nothing covers what happens afterwards. That includes checking a saved copy back in, reverting a checkout (your own, or another user's as an admin), checking in or saving a whole group desktop, importing a new file dropped into the folder, and the background watcher that uploads or flags changed copies. These paths move users' work between disk and server, so regressions could silently lose edits. Tests should pin down each of these behaviours end to end.

Right now the only desktop scenario exercised is EditingADocumentChecksItOutToTheGroupsDesktopFolder. It runs the "MenuItem.Edit" menu on the content item and tolerates a Win32Exception, because the shell may have no program to open the copy. It then asserts the checkout owner and the file text in DesktopFile(group, name). Everything after checkout is untested: check-in, revert, group-level check-in and save, the import of new files, and the periodic watcher. I want a test for each one, driven through the same menu entries a user clicks.

Most new tests start by editing a document, so I'll pull the shell-tolerant Edit call into a helper rather than copying the Record.Exception block. Two more helpers cover the other entry points. One fetches the checked-out item from PersonalDesktop.AllContents.GetCheckedOutContent, because the check-in, revert and delete menus hang off the desktop copy and not the store item. The other opens the group's Desktop node through GroupControl.ShowGroup and then GetGroup, which gives the group-wide "MenuItem.CheckIn" and "MenuItem.SaveDesktop". These UI lookups run inside Ui.Run, like the existing calls.

Change detection is the subtle part. The client probably compares the desktop file's write time with the loaded copy's, and a write in the same second as checkout could look unchanged. So the Save helper writes the text and then pushes the write time five seconds into the future, as an editor saving later would. The kept-document test depends on this working in reverse: a file that is not re-saved must not be uploaded. Its FileVersion stays 1 while the changed one goes to 2. For the watcher I need the opposite: a file changed long ago gets its write time set 17 minutes back, and a fresh file uses Save. The new-file import test sets the time a minute back, because the watcher only imports files left alone for 8 seconds. It then polls the store up to 100 times at 200 ms until a doc named "fresh.txt" with files appears.

The watcher's thread runs a pass only every 25 seconds. Waiting for it would make the suite slow and flaky, so I'll call the non-public WatchFiles method on PersonalDesktop.AllContents by reflection, twice, because one pass probably only records the state. The outcome I expect is that the 17-minute-old file's bytes land in old.NewFile with old.Synchronized set. The recently saved one keeps NewFile as Guid.Empty and is marked unsynchronized. Saving the desktop should likewise fill NewFile, keep a single entry in Files, keep the checkout, and leave the desktop file in place. Check-in and revert, by contrast, clear CheckedOutById and delete the file.

NewGroup currently passes a bare ArchiveSettings. Check-in and versioning probably read the archive type and date settings, so I'll give it an explicit ArchiveType.Manual and a DynamicDateSettings rather than relying on defaults that may be null. The fake Store the tests use needs DocsOf, NameOf, FileBytes, Docs, Accounts and the per-doc NewFile, Files and Synchronized members. Whether those exist yet, and whether the server side of check-in, revert and delete is faked, still needs a look and may need additions elsewhere.

The tests should pin down several things. A check-in becomes version 2 with the saved text and removes the desktop file. A group check-in releases every document but uploads only the changed one, and no .txt files remain in the group folder. A revert keeps the old text at version 1. An admin can revert a checkout held by another account through "MenuItem.RevertOtherCheckOut". A dropped file is imported already checked out to me, and deleting it removes both the store doc and the file.